When the app continues without internet and the services or manifest result are missing, it always shows the network connection error. That is wrong when the manifest is local and no internet is needed. In that case the user should see a manifest error instead, so the message points at the real cause.

ContinueWithoutInternetConnectivity reads the manifest result from dradaTiaServices and logs it. If either the services or the result is null, it goes straight to CONNECTING_OBREFEN_NETWORK_ERROR and returns. That state fits only when the manifest was supposed to be downloaded. With a local manifest, a null here means the manifest itself failed to load, and blaming the network sends the user the wrong way. The NeedInternetAccess flag already tells the two cases apart. I'll use it to pick between the network error and MANIFEST_ERROR, and leave the switch over manifestResult.Result below untouched. I'm not splitting on which of the two values is null, because either one means the services couldn't be built from the manifest. What matters is where the manifest came from.

A test should set NeedInternetAccess true and false while the services or manifest result are null. It should check that the app lands in CONNECTING_OBREFEN_NETWORK_ERROR and MANIFEST_ERROR respectively. It should also confirm that a non-null result still goes through the existing switch.